In the pile results list, the heading above column 12 is wrong. When the calculation pattern is Chang's method, column 12 holds the height h from the pile head. Its header still doesn't say "h(m)", and the Bishop section's "q (kN/m2)" heading gets overwritten instead. Users misread the table. Column 12 needs the correct heading, and the Bishop heading must stay untouched.

The form fills column 12 of the pile grid with the moment KuiM(0) when Kui.CalPtn is 0 or 1. For any other pattern it fills it with the height KuiY(0). In both branches it writes the header text to Label43. Label43 is the heading of the Bishop "q (kN/m2)" column, so the cell values are right but the wrong label gets relabelled. The actual heading of pile column 12 is Label110. The fix is to point both branches, and the explaining comment, at Label110. I keep the CalPtn condition and the formats as they are. Swapping layouts or adding a new label isn't needed, since the right control already exists.

The test should use a Chang-type pattern, Kokan_ShortC, for pile cases 0 and 2 with KuiY = 2.5 and KuiM = 528. It should check that cell 12 of row 0 reads "2.500", not the moment. Label110 should read "h(m)", and Label43 should still read "q (kN/m2)". That last check catches any regression back to the wrong label.